Editing a sale that took an item's last pieces crashes. Once a sale empties a stock row, that row is removed, so saving an edit of that bill has nowhere to put the sold amount back and fails. Deleting such a sale fails in the same way. Putting sold pieces back should recreate the stock row with the sold line's name and prices instead of failing.

Right now DeleteBillFirstById, for each stored selling line, looks for the inventory rows matching the line's Item_Name and BuyingPrice. It takes ElementAt(0) of that list and adds back the old amount found through FindByItemName in OldSellingBillList. When a sale emptied the row and it was removed, the list is empty and ElementAt throws. The delete paths in two other controllers use the same lookup, so they fail the same way. Instead of patching three places, I'm adding a PutBackIntoStock helper on the context. It does a FirstOrDefault lookup, and when nothing matches it adds a new Inventory row carrying the line's name, buying price and selling price. Then it adds the amount. Each caller becomes a single call, and the first-match rule for duplicate rows stays as it is. The buying branch still subtracts from ElementAt(0), so it can still throw, and the doc comment should say so.

For tests I need a helper that sells out an item through Home's LoopSubtraction. The reflection invoker moves into the shared Shop helper. One test checks that deleting the bill leaves a single row with amount 2, buying price 20 and selling price 25, and that the bill is gone. Another calls DeleteBillFirstById on an edit and expects one row with amount 2 and buying price 20.